The GalnoVia sync classes for production products still read the host and public token through a static BridgeConfigGalnoVia. They also call the sync BLL's listRegistrosToSync with the old parameter names periodo and naoListarBuscaRapida. The shared sync and config APIs have been reworked, so this class should follow the new conventions and keep uploading only locally changed records.

Right now ProducaoProdutoSyncWebBLL builds its ProducaoProdutoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia as static members. Its listRegistrosForUpload passes periodo and naoListarBuscaRapida: true to ProducaoProdutoSyncBLL.listRegistrosToSync. The bridge configuration now probably lives on the logged-in session, reached through Login.get.Bridge. The sync BLL signatures have been made uniform around dataAlteracaoRange and apenasAlteracaoLocal. Sibling classes such as ProducaoSyncWebBLL, PlanoConta3SyncWebBLL and TamanhoSyncWebBLL are moving the same way, including replacing flags like isFicticio and SaveWeb with apenasAlteracaoLocal. Because of that, I follow the common pattern instead of keeping a local alias or wrapper.

The date range, Take and Skip arguments stay exactly as they are, so paging is unchanged. I need to confirm that apenasAlteracaoLocal: true keeps the meaning the old flag had here, which was to send only local edits. I also need to check that Login.get.Bridge is populated before the constructor runs. A test should check two things: upload lists only locally changed records within DateRangeToSync for the given page, and the provider gets the host and token from the session's bridge config.